The "a-spec_prod_po_kor_jalvarex" report (sales specification by customer, PodgSpecPromKor) has no test coverage in the other-reports test class. The plain by-article layout needs a test, and so does the club-card variant that is used when Konfig.JalvarexKlubADH is set and "Klub karti" is checked. For unit 89 with all dates, the club variant finds no rows at all. The grid helper used by these tests cannot handle a report whose result grid stays unbound, so an empty report can't be asserted today. It should return no rows in that case.

The helper VoMreza opens a report form and then finds the last open IzvPreglOpst and its "dgIzv" DataGrid. It asks the grid's BindingContext for a CurrencyManager on DataSource/DataMember and maps each DataRowView whose first requested column is non-blank into a space-joined string. That works only when the grid is bound. When a report yields no rows, the grid is left with no DataSource, and calling BindingContext with a Nothing source will probably throw rather than give an empty list. Because the throw happens inside the UI callback, Izv.Close() never runs and the test fails. A legitimately empty result therefore can't be expressed.

The simplest fix is inside the helper. If Mreza.DataSource is Nothing, Redovi becomes an empty string array. Otherwise the existing projection runs unchanged. I prefer this to teaching each test to expect an exception, or to checking row counts some other way. Callers keep receiving a String(), and Assert.Empty reads naturally. I'll add a short comment saying that a report without rows leaves its grid unbound, so the guard doesn't look arbitrary. Whether the report form really leaves DataSource unset, and doesn't bind an empty table, is an inference; it is worth confirming against the report code. The guard is harmless either way.

The new test drives PodgSpecPromKor twice. Both runs enter unit 89 in txtOrgEd and tick chSite. The first run has chKlubKart cleared, which should use the _Z layout of rk_Specif_Korisnici_PoArt. Reading Sifra_Art, Kolic and Vrednost should give a single rice line: 16 + 11 kg totals 27 for 2160. The second run sets Konfig.JalvarexKlubADH to 'D' and ticks chKlubKart, and reads Sifra_Art and Kolic. The config change has to be undone in a Finally, setting it back to NULL, so a failure can't leak into other tests that share the database. This also depends on the fixture data giving the club's cards a site, which I should verify.

The assertions pin down four things: no messages in Poraki, the exact PoArt line, an empty Adh, and that Sql.Log() contains "EXEC rk_Specif_Korisnici_PoArt_KLUB_SPrometADH @Sifra_Oe=89". That last check matters. Without it, an empty Adh could come from the wrong procedure or from the report never running, and the test would still pass. With it, we know the ADH branch was actually chosen and simply found no card sales for unit 89.